The local `loadCountiesForRepositoryScan`, in the query-parsing code, is named for one downstream use. What it tests is whether any region query names something other than the country. That makes the postcode gating below it hard to follow. It should be renamed for what it tests, with no change in behaviour.

The flag is true when RegionQueries is non-empty and primaryQueryCanBeCountryPostCodeOrLocality is false. primaryQueryCanBeCountryPostCodeOrLocality already covers the case of exactly one region whose lower-cased value is a prefix of the country's lower-case name. So the flag really means "there are regions that are not just the country". The nearby comment says the same: such regions mean the primary query is not treated as a postcode. Yet the name talks about loading counties for a repository scan. It is used right away to decide whether to build primaryQueryPostcode from PrimaryQuery.Value, so a reader of that branch is misled about why it is skipped. I am calling it hasNonCountryRegions, which matches the condition and the comment.

This is a pure rename. The expression is unchanged, and so is the negated check guarding the PostcodeQuery construction. I still need to search the rest of the method for any later use of the old name, such as a county-loading step, and update it, or the build breaks. Behaviour is the same, so no new test is needed. The existing tests for queries with no regions, one region naming the country, and other regions should still pass.